Several MELRATOR inquiry forms fail to build, or risk binding to the wrong type, because their C# code names the MELRATORParameters and MELRATORDicussionGoalCategoryInquiry tables by simple name inside the Dynamics.AX.Application.Forms namespace. When a form type in that namespace shares a table's name, the reference resolves to the form, so calls such as find() and field-id lookups such as __k_MELRATORParametersId break. Every such table reference in these forms should reliably resolve to the application table, so the dimension toggle and goal-category handling keep working.

The form code sits in namespace Dynamics.AX.Application.Forms. In the show-dimension and show-dimension-name handlers it calls MELRATORParameters.find() and then loops num from 1 to 8. Each pass reads a "ShowDim" field, whose id comes from Fieldname2id with MELRATORParameters.__k_MELRATORParametersId. That value decides whether the matching MPFinDimensionDisplayTmp2_DimensionValue control, or its "Name" variant, is visible and what its label says. Elsewhere, a handler takes the cursor from the "MELRATORDicussionGoalCategoryInquiry" datasource. If the cursor is a concrete table type, it casts the map table to MELRATORDicussionGoalCategoryInquiry. Otherwise it creates a new buffer of that type and calls SetNullCursor.

The problem is C# name lookup. An unqualified identifier is searched from the innermost namespace outward, so Dynamics.AX.Application.Forms is checked before Dynamics.AX.Application. A form class in the Forms namespace with the same name as a table, probably a MELRATORParameters form and a MELRATORDicussionGoalCategoryInquiry form, would be found first and hide the table. Then find() and the __k_ field-id constant resolve against a FormRun-derived type: compilation fails, or at best it binds to the wrong member. The cast and the new buffer in the goal-category handler have the same problem. The datasource name passed as a string to dataSource() is not affected, because it is not a type reference.

My fix is to write each of these table references with the global::Dynamics.AX.Application prefix. The global alias starts lookup at the root namespace, so the Forms namespace can no longer shadow the table. I considered a using alias, but declaring one inside the namespace body clashes with a member of the same name. One at the top of the file would still lose to the nearer Forms member, because enclosing namespace members are checked first. Renaming the forms or tables would affect metadata far beyond this code. Full qualification is local, explicit and has no effect on behaviour.

The same pattern needs applying in every sibling form that reads MELRATORParameters or declares buffers of tables that share a form's name. That includes the other inquiry forms with the same ShowDim loops, MELRATORWorkerDiscussionScoreInquiry among them. It also includes the discussion form that uses MELRATORParameters and RALRANORDiscussionTypeWFStatusMapping, including their __k_ field constants inside query expressions. I should search the project for every bare use of these table names in the Forms namespace so no partial set remains. Types whose names clash with nothing, such as Common, FormStringControl and the Hcm or Workflow tables, can stay as they are. Qualifying them would only add noise.

The logic itself must not change. The 1..8 loop bounds, the checked() ternary that forces visible to false when the toggle is off, the label text, the "Name" suffix, and the Common-versus-concrete-type branch with SetNullCursor all stay exactly as they are. Only the type names change, so the field ids and loaded values should be identical once the code binds to the table.

For verification, the main check is that the forms compile with a form of the same name present. Beyond that, a test should open an inquiry form and toggle the show-dimension and show-dimension-name checkboxes. It should confirm that each of the eight dimension columns follows the matching ShowDim parameter for visibility, and takes that parameter's value as its label, or the value plus "Name". It should also cover the goal-category handler with both a populated cursor and an empty Common cursor, so that the cast path and the null-cursor path each get a table-typed buffer.